DerivedGeolocationData in Autodesk.Revit.DB.Geolocation.Services still names its proxy type under a Services sub-namespace of the proxy namespace, in its constructor cast, its getProxyAsDerivedGeolocationDataProxy return type and the cast in that accessor. The proxy type now lives directly under the Geolocation proxy namespace. These references need to point there so the class keeps compiling and resolving its proxy.

Today DerivedGeolocationData takes an object proxy and hands the base constructor the result of an "as" cast to Autodesk.Revit.Proxy.DB.Geolocation.Services.DerivedGeolocationDataProxy. getProxyAsDerivedGeolocationDataProxy returns that same type, using the same cast on getProxy(). A proxy of the wrong type goes through as null, and the accessor returns null, as the comments say. The proxy type is now expected under Autodesk.Revit.Proxy.DB.Geolocation, without the Services segment, so these references point at a location that is probably no longer right.

I want all three references to use the fully qualified global::Autodesk.Revit.Proxy.DB.Geolocation.DerivedGeolocationDataProxy. A plain relative name is risky here: this class sits in Autodesk.Revit.DB.Geolocation.Services, so a partly qualified "Autodesk.Revit..." name could resolve against enclosing namespaces rather than from the root. The null-on-mismatch behaviour of both casts stays as it is. EngineeringGeolocationData needs the same retargeting, and the other wrappers get their own global:: fixes. A build is the main check. A test should confirm that a real DerivedGeolocationDataProxy round-trips through the accessor, and that an unrelated object yields null.